The COM interop declarations mark hidden members with raw numbers, such as TypeLibFunc((short) 0x40) on the GetEnumerator enumerator. Readers have to look up what the number means. Write these flags as the named framework enum values so the intent is clear, and keep the compiled metadata the same.

On this interface, GetEnumerator carries DispId(-4), the custom EnumeratorToEnumVariantMarshaler, and TypeLibFunc((short) 0x40). 0x40 is the FHidden bit of TypeLibFuncFlags. It hides the enumerator from type-library browsers, as collection interfaces usually do, and leaves it callable. The number works, but it hides that meaning. Elsewhere in the project the same flag is also written as 64, as (short)(64), and as 0x40. Using TypeLibFuncFlags.FHidden puts one readable form everywhere. The attribute has a constructor overload that takes the enum, so the stored value stays 0x40 and the attribute's Value is unchanged.

I leave DispId(-4) and the marshaler alone, because foreach depends on them. The other interop files get the same treatment: TypeLibType and InterfaceType numbers become their named enums, and comments that quote the raw numbers are updated. Combined masks such as TypeLibType(4240) probably have to stay numeric unless I spell out every OR'd flag. A reflection test should check that GetEnumerator's TypeLibFuncAttribute.Value is still FHidden and that its DispId is still -4.